The OPC UA ingress plugin treats a value as a timestamp whenever its string text happens to parse as a date. Strings and numbers that only look like dates get converted to epoch milliseconds and lose their original value. Only values that really are dates should be treated as dates.

In two places, the else branch of the variant handling calls ToString on variant.Value and passes the result to DateTime.TryParse. Any value whose text is date-like therefore passes. That includes strings such as a batch code, a version-looking string, or possibly some numbers. Those values then go through the date path: the branch drops dates before 1970 and converts the rest to epoch milliseconds, so the original value never survives. The parse also depends on the culture, so the same node could be read differently on different hosts.

I'll replace the parse with a type check, variant.Value is DateTime, and keep the existing bounds check and the pre-1970 handling as they are. I prefer this to tightening the parse with a fixed format, because the OPC UA stack probably already gives real DateTime values for DateTime nodes, so no parse is needed. Both call sites need the same edit. Tests should cover three cases: a genuine DateTime still becomes epoch milliseconds, a date-like string is no longer turned into a timestamp, and a DateTime before 1970 is still dropped.